Hub API tests need to flip an IXROTO or PLUMBER account's fields in a test server's sources.json temporarily, for example making the owner's subscription Active, and restore them afterwards. The Apps catalog test should check both the unsubscribed and subscribed cases.

The static Hub test helpers already corrupt or replace a data file until disposed. They do this through a private nested Restore class that writes the saved text back on Dispose. I'm adding a SetSource method on HubServerProcess. It parses sources.json with comments skipped, finds the single account in the "ixroto" and "plumber" arrays whose email, or userName when it has no email, matches the login, sets the given fields, and rewrites the file. It needs the same undo-on-dispose behaviour. Rather than keep two identical private classes, I'm moving Restore onto HubServerProcess as a public nested class, and the Hub helpers will construct HubServerProcess.Restore.

One caveat: restoring means writing back the original text, comments included, so the file returns byte-for-byte. Single() throws if the login matches no account or more than one, which is the loud failure I want in a test. The catalog test should assert the ixroto Subscription is null by default. Inside a SetSource scope with subscriptionStatus Active, it should assert the subscription belongs to the business.